The per-user folder name that every portfolio window uses to build paths like the Market Eye and Market Watch folders under the startup path is held in a member called `bu`. The name says nothing about what it holds, so the path code is hard to read and maintain. It should get a descriptive name, and the saved paths must not change.

In this window, the try block rebuilds m_strPortFolioFolderPath on every call. It joins CCommonConstants.TERMINAL_APP_STARTUP_PATH, a backslash, `bu` and "\Portfolio\Market Eye". Other windows build their Market Watch and Bulk Deal folders the same way. A comment elsewhere calls `bu` the base class's member and describes it as the user id. So it is probably declared once in a shared base class, and renaming it there means touching every reference. I am choosing m_strUserFolderName because it follows the m_str naming convention that the surrounding fields use.

This is a pure rename. The string pieces, separators and folder names stay exactly as they are. That means the same directories are read, and existing saved portfolios still load. Comments that mention `bu` also need updating. So does the property that exposes it as m_strUserId, so that nothing refers to the old name. A similarly opaque `bd`, which stores this.Size when a menu opens, can be renamed in the same pass. The build itself catches any reference I miss. A test should confirm that the computed folder paths for a given user are unchanged.